The SQL literal built for a DateTimeOffset with milliseconds should always read "yyyy-MM-dd HH:mm:ss.fff +hh:mm". Today its date-and-time part does not reliably match that SQL layout, so the value can be misread or rejected by the database.

GetSqlDateTimeOffsetMillisecondString seeds its StringBuilder with GetDateTimeSecondString(dt). It then appends a dot, the three-digit Millisecond, and the offset. The offset is a sign taken from Offset.TotalMilliseconds, followed by two-digit absolute hours and minutes. GetDateTimeSecondString is a general helper. Its output probably follows a different layout, or depends on the current culture's separators and calendar. I still need to check which, and I should look at how it handles a DateTimeOffset argument. Either way, the SQL literal inherits whatever that helper emits, so the result is not guaranteed to be "yyyy-MM-dd HH:mm:ss".

I won't change GetDateTimeSecondString, because other callers probably rely on its current output. Instead, this method formats dt itself with an explicit "yyyy-MM-dd HH:mm:ss" pattern and CultureInfo.InvariantCulture. That removes the dependency and fixes the separators and the calendar. The millisecond and offset handling stays as it is, and the date part is still the clock time of dt, not UTC.

A test should set a culture with different date separators or a non-Gregorian calendar. It should then check the exact string for a fixed value, including a negative offset with non-zero minutes and a millisecond below 100, to confirm zero-padding.